The private method that restores the MTK page's UI after all runs stop is misspelled: it reads "Chages" instead of "Changes". The same misspelling shows up at both call sites and in two explanatory comments. This makes the code harder to search and read. The method and every reference to it should be spelled correctly, and the page's behaviour should stay exactly as it is.

Today UiChagesAfterStoppedMtk re-enables tlsBtnStart and disables tlsBtnStop once every MTK has stopped. The stop handler calls it in two ways: through this.Invoke when it is off the UI thread, and directly otherwise. Two comments also name it. One is next to the block that locks dataGridViewMtk's Check_box column and sets m_mtkRunning. The other is next to the while (m_mtkRunning) wait that depends on this path clearing the flag. Someone searching for "Changes" never finds the method, and the comments repeat the typo.

The fix is a plain rename to UiChangesAfterStoppedMtk. I have to update the declaration, both call sites and both comments together so the names stay consistent. The method is private, so I expect no references outside this class. I'd still run a quick project-wide search for the old spelling, because other code might refer to it by string. The threading logic, the Invoke marshalling and the wait loop stay untouched. No new test is needed. Building the project confirms the references resolve, and the existing start/stop behaviour should carry on unchanged.